Custom pictures that a user puts on the device are opened in a way that keeps the files open for as long as the image lives. This covers the contact pages in User\Pictures and the older Pictures folder, and the report header logo in User\Customisation. While the image is alive, the file cannot be replaced or deleted. Users should be able to swap or remove these files at any time. A test should also prove that a user's own contact page and report logo are picked up when the paths are given in the device's "\SDMemory\…" form.

Today `MenuHelpContact` loads each contactinfo0/1/2.png with `New Bitmap(path)`, in both the User\Pictures branch and the fallback Pictures branch. `headerbitmap()` in `colourandconnect` does the same for headerlogo.bmp. A Bitmap built from a path keeps a handle on the file, probably until it is disposed. The contact-page bitmaps live in form fields, and the header logo is handed to the PDF code. So the files stay held while the screen is open or a report is being built. A user replacing a logo, or a test cleaning up its folders, can then hit a locked file.

I plan to read each file fully into a byte array and build the Bitmap from a `MemoryStream` over those bytes. A stream-backed Bitmap needs its stream kept alive, but a MemoryStream holds no OS resource, so leaving it undisposed is harmless. Once the read finishes, nothing points at the file anymore. The other option the code suggests is copying through a temporary path-based Bitmap and disposing it. That means more code at each of the seven sites, and each one would need a `Using`. The `File.Exists` checks, the size comparison against page 0, and the page-count rules all stay exactly as they are.

The test must drive the real handlers. It writes a 480×190 PNG as contactinfo0.png under User\Pictures and the same image as headerlogo.bmp under User\Customisation, both below `AppFolder`. It then runs `frmOBDAREX_MainMenuDisplay_Load` and reads the private `custombitmap` field, which pins down that the custom page was accepted. The size probably matches built-in page 0, though that needs a look. Next it calls `pdfoutput.createsingle` with a "\SDMemory\ADP400\User\Exported\test\" path, opens the PDF with PdfSharp, and checks that one XObject has a width of 480, which proves the user logo was used and not the default. Cleanup sits in a `Finally` that deletes both folders and the export folder. Those deletes are the part that fails on platforms that lock files if any loader still holds them.